The PowerBuilder code rules, starting with the GOTO rule VEPBRule43, don't agree with the rule engine's current vocabulary or with each other. Some default to Normal impact, others to Class. Matched occurrences get tagged with inconsistent link types. The match type names vary too. Align them so every rule reports violations the same way, at Minor impact, with one consistent link type.

Right now VEPBRule43's default constructor chains to the full constructor with Maintainability and VERuleImpactLevel.Normal, and sets TechDebt to 10. The full constructor defaults matchType to VEMatchType.RegEx. When a failure is found, it builds a link from the failed item to the destination and marks it VELinkType.RuleViolation. Sibling rules 42, 44 and 45 do the same, except that rule 42 uses Reliability rather than Maintainability and their TechDebt values differ (1, 1 and 5). Rules 52–54 use different spellings: Maintenability, Class, VERegex, and Params links. So the engine probably sees these rules through incompatible names. I'll settle on Maintainability, Minor, VEMatchType.Regex and VELinkType.CodeRule across all of them. Rule 42 becomes Bug instead of Reliability.

I'm renaming references, not adding aliases, so each enum keeps one spelling. I'll need to check that Regex, Minor and CodeRule actually exist on the enums, and that nothing else still uses RegEx, RuleViolation or Params, since other files change as well. TechDebt stays at 10 here. A test should construct VEPBRule43 with defaults and assert Minor impact, Regex match type and Maintainability. It should also run a GOTO sample and check that the resulting link's TypeOfLink is CodeRule.